After a save or cancel in the codes admin screen, the chosen payor is dropped. The grid falls back to the payor-zero rows, so the user loses sight of the code they just saved. Also, after moving to another row and agreeing to discard changes, the discarded edit is left behind and can leak into the next save. The payor should stay selected, and discarded changes should be truly gone.

Today `Initialize` always sets `ctlInsuranceDisplay1.InsuranceID` to `Int32.MinValue` and `InsuranceID` to 0. Since save and cancel reinitialize, the row filter drops back to rows whose PayorID is zero, and the code just edited disappears. I'll leave `InsuranceID` alone and clear the display only when no payor is chosen (`InsuranceID == 0`). That way the first load behaves as before, and a chosen payor survives and its codes are listed again. The test should check that after a save under a payor, `txtCode` still shows the saved code ("D11"), and that switching to payor 2 afterwards still works.

The second problem is the row-change handler. When `editmode` is on and the user confirms the discard, it repopulates and goes read-only. But `drFinal` keeps the row that the abandoned edit added or picked, and the DataSet still holds the pending changes. The save path reuses a non-null `drFinal` on purpose so a failed save can be retried, so a stale one would send a later save into the wrong row. I'll capture `editmode` before the prompt. If the user says No, the existing branch probably returns early. Otherwise, after `PopulateUI` and `SetReadOnly(true)`, I'll null `drFinal` and call `ds.RejectChanges()`. The comment in the save method needs updating to mention this second place where `drFinal` is cleared.